When a one-shot effect such as the menu navigation sound finishes, the sound system should release it fully: the entry leaves the pool and its underlying sound effect instance is disposed. Nothing checks this today, so finished sounds could keep live instances behind without anyone noticing. The menu test should confirm that a move's sound, once it ends, is gone from the pool and disposed.

The menu test already presses DPadUp and checks that the selection moves to index 5. It never looks at the sound the move plays. The sound manager keeps its live sounds in the static `sMasterList` pool, which the test already reads through reflection in `Sounds()`. I want to take the sound effect instance behind the newest `SoundType.Effect` entry right after the press and wait until no pooled sound still holds it. Then I assert `IsDisposed` on it. I track the `SourceInstance` rather than the `SoundInstance` wrapper because the pool probably recycles wrappers, so a wrapper's identity proves nothing. The source instance is what has to be freed. That field is non-public, so a small reflection helper next to `Sounds()` reads it.

The capture has to run through `GameHarness.OnGame` so the pool is read on the game thread. It relies on the navigation sound being the last effect in the pool, which probably holds on an idle menu. Whether `SoundManager` really disposes the instance when it drops a finished sound still needs a look. If it doesn't, this test fails and the release path needs fixing too.